The code for saving view settings and for creating new calendar objects uses numbered variable names such as s2 and pval through pval5. These say nothing about what each variable holds. Rename them to descriptive names so the code is easier to read and maintain, without changing any behavior.

In the view-settings save path, `s2` holds the named values already stored under `ViewKey`. It is fetched only so the loop can count `Names` and pad `vals` with empty strings up to that count, so stale higher-indexed entries are overwritten. Calling it `stored` makes that purpose plain. The loop still starts from the existing `i` and still uses the same `<` bound against `Names.Count`, so the padding covers the same indices as before.

The new-object code has the same problem with `pval` through `pval5`. I'm giving each one a name for the property it carries: the class, start date, start time, end time and end date. This is a rename only. No conditions, values or call order change, so existing behavior tests should pass unchanged. The one thing to check is that no new name clashes with a local or member already in scope, for example `stored` or `startDateValue`.